AssetBundleData accepts assets through AddData, but nothing is kept. GetAsset always returns null, even for a tag that was just added. Game code that asks for a bundled asset by its tag gets nothing back. GetAsset should return whatever was last stored under that tag, and null only for tags that were never added.

AssetBundleData has two stubs today. AddData has an empty body and drops its key and value. GetAsset returns null whatever tag it gets. The class does serialize a list of ABDataObj entries, but nothing reads that list to answer lookups. Every caller therefore sees a missing asset. I want a plain in-memory map on the instance: a Dictionary<string, Object> that AddData writes into, using indexer assignment so re-adding a key overwrites it instead of throwing, and that GetAsset reads with TryGetValue. I would rather not search the abdatas list, because its shape and how it gets filled still need a look.

A few edge cases. The dictionary is not serialized, so it holds only what was added in this run. It does not survive Unity serialization. A null key would throw in both methods, and that is probably fine. Tests should pin down a round trip, a last-write-wins overwrite, and null for an unknown tag.